The work-report form in jalmeDor.Opd.Doctor.Rpt.Gui creates its Inf_clsWorkReport_Svc proxy in four places by naming the proxy factory through a partly qualified ObjectGenerator prefix. As the surrounding namespace and service references are tidied, that prefix is fragile: it depends on how ObjectGenerator happens to resolve from this namespace. I want these four calls to resolve cleanly and in the same style as the rest of the project's updated report code. Queries, filters and report output must stay exactly as they are today.

Four methods in this form each build an Inf_clsWorkReport_Svc proxy through ObjectGenerator.clsServiceProxyFactory.Create and then make one service call: m_lngGetTreatItems, m_lngGetTreatItems_sollavio (which adds the strEmpID filter), m_lngGetItems and m_lngGetOrderdic. Every call passes clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR as the hjalriria filter. In the two treat-items paths, m_strHjalririaId only feeds the report title. None of that needs to change.

The weak point is the ObjectGenerator prefix. From inside jalmeDor.Opd.Doctor.Rpt.Gui, C# looks that name up through the enclosing namespaces and the file's using directives. It only works while nothing else called ObjectGenerator is closer in scope. This is probably part of the same cleanup as a related form, which now writes the factory fully qualified as jalmeDor.Base.ObjectGenerator and drops the Emr.Service prefix on the service interface. I see two options here. I could write the full jalmeDor.Base.ObjectGenerator path four times, or I could use the bare clsServiceProxyFactory name and let a using directive bring it in. I'm taking the bare name. It is shorter, there is only one factory type to point at, and one directive covers all four calls.

That choice depends on the file's usings. I still need to confirm the file imports jalmeDor.Base.ObjectGenerator, or add the import if it is missing. I also need to check that no other clsServiceProxyFactory type is visible from this namespace. If there were one, the bare name would be ambiguous, or worse, would quietly bind to the wrong factory. The generic argument stays Inf_clsWorkReport_Svc in all four places, so it will still produce the same proxy.

The first check is that the project compiles with no ambiguity errors on the factory name. After that, each report path should be run once: the treat-items report with and without an employee, the item list and the order dictionary. Each should return the same data as before for the current hjalriria, and the treat-items report titles should still show the name from m_strHjalririaId.